The loop that walks the native title audio entries is hard to read. It uses a cursor named `p1` and copies it into a pointless alias, `hog3`, on every pass. The pointer names should say what they point at, and the redundant alias should go, so the unsafe pointer walk is easier to review. Behaviour must stay exactly the same.

Right now the constructor casts `bytePtr + 3` to a `SDVD_PVR_TITLE_AUDIO_INFO` pointer called `p1`. It then loops `bytePtr[2]` times, stepping `p1` forward each time. Inside the loop it copies `p1` into `hog3` and passes that to `PlusVrTitleAudioInfo`. The copy adds nothing, and neither name tells a reader that this is the cursor over native title records. I'll rename the cursor to `nativeTitle` and pass it straight to the constructor. I'm keeping the arithmetic, the offset of 3, the count byte and the increment order untouched, so each iteration still receives the same address.

Rewriting the loop as indexing would be a larger change to unsafe layout code for no gain, so I'm only renaming. The per-title audio constructor has the same problem with `p2` and `p3`, so it should get matching names such as `nativeAudio`, and read `numberOfAvStream` directly from the parameter. A test should check that a buffer with a known count byte produces that many entries, and that each one reads the right record.